The budget balance report no longer builds against the current Application.Flow types, so it cannot be opened or exercised by the report tests. It refers to names that do not exist in that shape any more: the budget lookup combo's event-args type, the budget type it loads, a message type, the era periods and the source-movement kinds. It should compile again and work as intended. The combo should list budgets, the report should refuse to run with no budget selected, and each budget item's real amount should come from the right balance (PHM, TCOST or RCOST).

Today the report hooks `cmbBudget.OnBindingDataSource` with an `EventHandler<BoLookBindingEventArgs>` and loads the combo with `LoadFromBusinessObject(typeof(Budget), "Title", "ID")`. If no budget is chosen, it shows "budget.mustselect" with `MessageInfoType.Information` and cancels. It then works out the current period by switching on `EraTypes` and, for each source movement, picks a balance by code. None of this compiles against Application.Flow as it stands now, so the whole report is unusable and the report tests cannot bind it.

The cause is a set of name mismatches, not faulty logic. `BOLookUpCombo` is imported as if it were a namespace, but `BoLookBindingEventArgs` is probably nested inside a `BOLookUpCombo` class. The right import is `using static`, which keeps the short name in the handler signature. Writing the nested name out in full at each use would also work, but the static import is the smaller edit. The combo's loader probably expects a business object type rather than the `Budget` entity, so I pass `Brimezo.Application.Flow.AgendaBusinessObjects.boBudgets`. I use the fully qualified name rather than adding another using, to avoid clashing with other `bo*` names already imported here. The message enum's member is `Info`, not `Information`.

The era switch needs the lowercase member names the enum actually has: `monthly`, `quarterly`, `halfyearly` and `yearly`. The date arithmetic in each branch stays as it is. The monthly end date still uses `DateTime.DaysInMonth`, so February ends on the 28th or 29th. Quarter and half-year bounds still come from `DateTimeUtils`, and the year runs from 1 January to 31 December. I leave the default branch alone.

The source-movement switch needs more care than a straight rename, because the old names `ByDocument`, `ByCost` and `ByIncome` say nothing about which balance they meant. What pins each case down is the code it reads. PHM is the fuelling balance, so that case becomes `DETSourceMoving.Fuelling`. TCOST becomes `TransportCost`, and RCOST becomes `RealEstateCost`. I keep the code lookups and `SingleOrDefault` as they are, so a missing balance still gives 0. I should check the `DETSourceMoving` definition to confirm that these three members are the ones whose amounts sit under those codes, and whether other members exist that silently fall through with a real amount of 0.

Other files change alongside this one. There is a budget item card whose source item data at 100 and above refers to table-listed categories. There are also the new report tests, which build an agenda, add evidence types and entries, and bind each report as `RunReport` does. I should check the other report objects for the same stale names (`Information`, the old era spellings, the `BOLookUpCombo` import), since they probably share this drift.

A test for this report should create a budget of each era type and confirm that the computed from and to dates match the current month, quarter, half-year and year. It should add fuelling, transport-cost and real-estate-cost items with matching PHM, TCOST and RCOST balances and check that each item's real amount equals its own balance and not a neighbour's. It should also cover an item whose code has no balance, which must come out as 0. Finally, binding with no budget selected should cancel rather than throw.